The `ParseElement` methods in our metadata parsers each keep the enclosing element's XML namespace in a local variable, but every parser names it differently. The entity-cloud parser calls it `parent`, which is misleading: it is a namespace, not a parent element, and these methods also pass `_Target` into sub-parsers as a parent. Other parsers use `N`, `n` or `d`. I want one clear, consistent name for this value across all the parsers, so the matching code reads the same everywhere. Parsing behaviour must stay exactly as it is.

In this parser, `ParseElement` reads `value.Name.Namespace` into a local named `parent`. It then compares each child's `e.Name` against that namespace combined with `nameof(...)` for `Id`, `DbName`, `Namespace`, `Class`, `Name`, `NamePlural`, `Group`, `Ui`, `Doc`, `Internal`, `SeedType` and `CloudPart`. The comment above states the rule: children must share the enclosing element's namespace. The problem is readability. The `Ui`, `Doc` and `CloudPart` branches construct sub-parsers with `_Target` as their second, parent-like argument, so a namespace called `parent` next to them invites confusion. The sibling parsers make it worse by using `N`, `n` and `d` for the same value.

I'll rename the local to `ns` here and in the other `ParseElement` methods, for example the one matching `Extends`, `Storage` and `Security`, the field parser, and the storage parser with `Stored` and `CanBeNull`. That is short, says what the value is, and does not collide with the `Namespace` property that is also compared through `nameof(Namespace)`. I could go further and match on `e.Name.LocalName` or build a lookup table, but matching only the local name would start accepting elements from foreign namespaces, and the comment says those must not match. So I keep the full `XName` equality and change only the name. I'm not touching the branch order, the return values or the odd indentation of the `else` lines in this file, so the control flow stays the same.

The method continues past the `CloudPart` branch, so any later use of the old local name must be renamed too. The compiler will flag any I miss. A test should parse a sample document in a non-empty namespace and check that every property is populated as before. It should also check that a child element placed in a different namespace is still ignored, so the namespace-sensitive matching is pinned down.